The test fixtures repeat the same setup code. Several of them rebuild the temporary PDF folder tree and point the platform adapter's PDF configuration at it. Several open a connection and transaction just to read one value. Each also finds the repository root on its own by walking up from the source file to start.sh, and the SQL-loading helper needs paths written relative to the repository. FillPdfFixture is one example. The fixtures should share one way to get a fresh PDF folder setup and one way to load seed SQL by file name, so that there is less copied code and setup changes in only one place.

Today FillPdfFixture.NewController deletes Root if it exists. It creates Daten, PDFError and Protokolle, with Vorlagen left to the template writer. Then it builds a PlattformAdapterWinchim and sets PdfVorlagen, PdfDaten, PdfErr and PdfProtokolle by hand. PdfFixture.NewController does nearly the same, with Vorlagen also created. The constructor and Dispose call PdfFixture.LoadSql with a path like "tests/fillpdf/FillPdfClean.sql". That helper uses CallerFilePath to climb to start.sh and runs start.sh --load. HdbService climbs to start.sh the same way, and the HeizungsDatenbank tests call SolritoDb.Load. So there are two or three ways to find the root and load SQL.

My plan is a static PdfFixture.FreshFolders(root). It wipes the root, sets the four config paths to fixed subfolders (PDFVorlagen, PDFDaten, PDFError, Protokolle), creates all of them, and returns the adapter. FillPdfFixture then calls it first and writes templates and the logo into Vorlagen afterwards. Before that, I need to confirm that FillPdfFixture's Vorlagen and Daten fields resolve to exactly those subfolder names under Root. If they don't, the templates land somewhere the adapter doesn't read. Because FreshFolders now also creates Vorlagen, I should check that FillPdfTemplates.Write copes with an existing directory.

SQL loading moves to Checkout.LoadSql, which takes a bare file name, so the calls become "FillPdfClean.sql" and "FillPdfData.sql". The same helper also replaces SolritoDb.Load("soap_seed.sql"). HdbService switches to Checkout.Root and drops its Here() helper. I still need to check how Checkout resolves a bare name to its location. Invoke moves from FillPdfFixture to PdfFixture, so callers of FillPdfFixture.Invoke must be switched over.

Scalar becomes a one-liner over DbConnection.ExecuteScalar. The old version mapped DBNull to null, so I have to confirm the connection-level ExecuteScalar does the same, or assertions that expect null will break. The HeizungsDatenbank tests also move to QuickExecuteCommand and a shared adapter. A test run should show that both fixtures still produce a working controller with all four folders in place, that seeding and cleanup SQL still load, and that Scalar still returns null for NULL results.